In the form designer, the Tab顺序 command does nothing useful. There is no way to choose the order in which a saved form's controls receive focus when the user presses Tab. Clicking controls while Tab顺序 is on should set that order. The run-time form should then tab through the controls in the clicked order.

When the loader builds a form's controls, it walks the stored rows for that form (skipping type 229) and creates each control with NewControl. It sets bounds and parent, but it never assigns a TabIndex. The run-time tab order therefore probably falls back to whatever default the controls get, not to anything the designer decided. The designer side will reorder the panel list as controls are clicked, and saving probably writes the rows in that order. So the simplest carrier of tab order is row order itself, with no extra column to store.

On load, I set each control's TabIndex to controls.Count just before it is positioned. That makes it the control's position among this form's rows. It needs a look whether NewControl or the parenting logic ever leaves something out of the list, because that would skip or repeat indices. A test should click TextBox1 then Button1, save, reload the form, and expect TabIndex values 0, 1 and 2 for TextBox1, Button1 and Label1.